The comments above the test methods in the title tests, and in the other test classes such as the end-of-run and other-ways tests, each start with a code like "J2:", "J5:" or "J35:". Those codes point to a numbered journey list that a reader of the tests cannot look up, so they add noise and will go stale. I want every such comment to simply describe the behaviour its test covers, as a plain sentence with a capital first letter, and keep the wording otherwise. No test code or test names should change.

Every [Fact] in the title test class has a one-line comment that opens with a journey tag: J2 for the tutorial-then-town start, J4 for giving up the saved ride, J5 twice for the settings rows and kept settings, J6 for Turkish, J7 for deleting the save, J8 for controls, J9 for the ledger and J10 for deeds. After the colon the comment says in plain words what the test checks. That second half is the useful part. The tag only helps if you hold the list it numbers, and nothing in the test files explains it.

The tags are also shared across classes. The end tests use J27 to J33 and the other-ways tests use J34 to J36. Several comments reuse one number, such as J5 twice here, J28 twice in the end tests and J35 four times in the other-ways tests. So a tag names a group of journeys, not a test. If that grouping changes, the numbers go quietly wrong. I am dropping them everywhere rather than fixing them in one file. Leaving them in some classes would keep a partial scheme that looks meaningful but is not.

One option is to keep the numbers and add a note in the class summary saying where the list lives. That keeps the link to a document outside the code, and the tests would still depend on it. The descriptions already stand on their own, so deleting the prefix is the smaller, clearer choice. Another option is to fold the tag into the method names. That would churn names that are already descriptive, such as StartGameRidesTheTutorialFirstThenToTown, and would touch test discovery for no gain.

The edit is mechanical but has one wrinkle. Once the "Jn: " prefix is gone, the first word of the remaining text has to be capitalised, because many of these comments start lower-case after the colon. Examples are "the saved ride's second row…", "each settings row…" and "kept settings…". Some already begin with a capital, like "Settings > Delete save file" and "Deeds shows…", and those stay as they are. I check each one so nothing else in the sentence changes. Quoted text such as "done / total", key names like Esc, R and F10, and pref keys like set.lang = 1, dev.mode and touch.layout must stay exactly as written.

The same treatment applies in the end tests and the other-ways tests, and in any other test file that carries these prefixes. It also covers the run tests, which the title class summary mentions for the camp tent. I will search the test project for comments starting with "// J" followed by a digit to catch them all. The search should match only that comment form, so it does not touch identifiers that happen to start with J.

Nothing at runtime changes. The assertions, the PlayerLoopHost.Exceptions checks and the method names all stay the same, so no new test is needed. The check is that the suite builds and runs as before. A final search for the "J" tag prefix should come back empty, which shows the cleanup is complete across files.